The level-up unlock window has three faults. It can stall or close early when a queued unlock batch turns out to be empty. A stat bar that has no next value throws instead of just staying still. Capacity-increase entries jump straight to their final state, so the staggered reveal and its timed sounds never line up. The sequence should move through every real unlock and animate each reveal properly.

Right now, after the capacity increases are handled, the window calls PopUnlockQueue once and returns if it reports success. It does not check whether that pop actually put anything into m_unlocks. So an empty batch leaves the window waiting on nothing. I'll loop on PopUnlockQueue and only return when m_unlocks.Count > 0. When the queue runs dry, it falls through to clearing m_showingUnlocks as before. That skips empty batches without ending the sequence early, as long as later batches still have content.

The bar animation coroutine assumes GetNextValue always has a value, and its comment says so. When a bar was given no next value on level-up, .Value throws. I'll check HasValue and yield break, which treats the bar like the existing from == to case with no animation. For capacity entries, the code sets a staggered delay and then calls LastFrame, which skips the animation, while the sound is still posted at the staggered time. I'll rewind with FirstFrame and then Play so the delay actually applies.

Tests should cover three things: an empty batch between two non-empty ones, a bar with a null next value, and entries that start at their first frame.